The transaction history list on the transaction picker comes up with no columns of its own, because that screen lays none out. Today's paid bills then show without visible time, track, total and transaction number. The list should show those four columns with headings wherever it is used.

Right now InitListView in cTransHistory only clears the items on the RoundedListview and then fills rows from the saved .Bin transaction files, newest first. It assumes the hosting screen has already set up the columns. The transaction picker doesn't do that, so the cells for time, track, total and transaction number have nowhere to be drawn. I could add columns in the picker form, but the list's owner is the one that knows its cell layout. The same fix is going into other lists: the stock taking order detail lays out its own columns, and StartList gets an option for the group lists. So I'll have InitListView call ClearCols and then add four columns. Time and track are near-aligned. Total and TransNo are far-aligned, sized from sample strings, with headings from cUsrTxt.

The columns have to be laid out before the early Exit Sub that runs when the folder is missing, so an empty day still shows headings. Clearing the columns first keeps repeated calls from stacking them up. I still need to check whether any caller lays out its own columns, because those would now be replaced. A test should open the picker with one stored bill and check that its highlighted row is drawn with text. HilightedRow is probably the helper for that.